The floating-grid form, and the code around it, reaches into the shared database component through short, cryptic member names such as `nv`, `slct`, `sp` and `BtnVnv`. It also calls a position helper named `Getxywh`. Anyone reading the float and dock logic has to guess which control is the navigator, which is the search strip and which is the search panel. The wanted outcome is descriptive names for these members and for the position helper, applied consistently across the project. Behaviour must stay exactly the same, and that includes the saved window positions.

When a tab is floated, this form takes controls from the shared `FormRc.Database` component. It inserts `BtnAll` into `BarTitle` at index 2, moves `nv` and `slct` under `PnlHeader`, and disables the five `nv*` edit buttons. It parents `sp` to the form itself and brings it to front if it is visible. It then attaches four handlers. On closing, the same steps are undone, in the same order. `BtnAll` goes back to index 2 on `BaseForm.BarTitle`, and the navigator and search strip return to `BaseForm.PnlHeader`. The search panel goes back to `BaseForm`. The edit buttons are re-enabled from `!OrgReadOnly`, and the four handlers are detached. When the close did not come from a move, `Getxywh` turns the window bounds into a string, and that string is stored per user, per screen and under "FloatForm" plus the original tab's name.

None of this logic is wrong. The problem is readability. `nv`, `slct`, `sp` and `BtnVnv` say nothing about what they hold, and `Getxywh` describes its return value only by abbreviation. The same cryptic style runs through the neighbouring code, for example `MainDh.Db.dt`, `MainDh.lrh` and the separate `FormHelper` entry point. So this is part of a wider clean-up, not a fix for one form.

I plan to rename the members at their declarations and update every caller. I will not add descriptive properties that forward to the old fields. Forwarding aliases would leave two names for one control. The float code and the dock code could then drift onto different names, and a reader would still have to learn both. A plain rename lets the compiler find every use. I am deliberately leaving the `nvAdd`, `nvCancel`, `nvCopy`, `nvDel` and `nvPut` buttons and `BtnAll`/`BtnDo` alone for now, to keep the scope small. `SearchStrip.BtnV` also keeps its inner name.

The handler pairing needs care. The comment says that every handler added when the form shows must be removed in FormClosing. Both sides therefore have to name the same control after the rename. Otherwise the float side could subscribe on one control while the close side unsubscribes from another, and `HeaderButton_Click` would stay attached. The compiler catches misspellings, but not a swap between two `Click` events, so I will read the pairs side by side. Removal relies on delegate equality with a fresh `new EventHandler`, which is unaffected by the rename.

Renaming the position helper affects a persisted value. Whatever string the renamed helper returns must keep the same format as today, or positions already stored under the "FloatForm…" keys will no longer restore correctly. The renamed helper is only a new name, so its body stays as it is. I also need to update every other caller, such as the place that records `MacroButton2` bounds through `formManager`. The `FormHelper` calls, `MainDh.Db`/`lrh` and the `AppStartup.Network` qualifications in other files move along with this. Designer-generated code that declares these members still needs a look so the designer keeps loading.

For testing, a build is the first check. After that, I want a float-and-dock round trip. The navigator, search strip and search panel should return to the base form's header and the base form. The edit buttons should come back enabled exactly when the grid was not read-only. Floating a second time and clicking the navigator visibility button should fire `HeaderButton_Click` only once. A window position saved before the change should still restore to the same place afterwards.